When the main window closes, not every page opened from an indicator label is closed for good. Only pages that are currently set to hide on close get shut down, so any other page skips its closing code, and things like the log file may be left open. Every page the main window keeps should close properly when the program ends, whatever its hide setting. The walk over label pages is also copied in two places and should live in one.

Right now the main window walks its Controls twice to find every IndicatorLabel with a non-null ClickForm. The settings save calls SaveToModuleForImport on each of those pages. OnFormClosed does the same walk but only acts when label.ClickForm.HideOnClose is true. For those pages it clears the flag and calls Close(true). A page whose HideOnClose is already false is skipped entirely, so its closing code never runs. The comment says the point of this loop is to let that code run, for example so the log file gets closed. The guard on the flag is what stops it.

I'll put the label walk in one private iterator, Pages(), that yields each label's ClickForm, and use it in both places. The save loop stays the same in effect. The close loop drops the HideOnClose check and, for every page, sets HideOnClose to false and calls Close(true). Setting the flag when it is already false does no harm. A lazy iterator over Controls is fine here because neither loop adds or removes controls while it runs.

One case still needs a look: a page whose flag was false may already have been closed, and perhaps disposed, by the time the program ends. Calling Close(true) on it again should not throw. A test should close the main window and check that every label's page runs its closing code, including one whose HideOnClose was already false, and that the log file ends up closed. A second test should confirm the settings save still reaches every page.